When several projects are open in Microsoft Project, the save journal goes to the wrong place. The add-in assumes the project being saved is the last one in the Projects collection. When a different project is saved, its "Journal.txt" file is created, deleted or appended next to some other project. Save and save-as entries, creation dates and project names are then written to or read from the wrong one. The journal should always follow the project actually being saved, so each project's history stays accurate no matter how many projects are open or in what order they were opened.

Right now every place in this save-logging block finds "the project" as MsApp.Projects(MsApp.Projects.Count), the last item in the Projects collection. That covers the new-journal branch (NouveauJournal = True), which builds NomJournal by dropping the last four characters of FullName and appending "Journal.txt". It deletes any earlier file and writes StrCreationFichier with CurrentDate. It also covers the rename check against AncienNom, the save-as entry that records the new project's Name in the old journal, and the plain save branch. With one project open this works. With two or more open, the last item is whichever project happens to sit at the end of the collection, which need not be the one the user saved. That causes the misplaced journals.

The project the user is saving is the active one, so I want MsApp.ActiveProject in every spot that now indexes by Count. I'll update the comment that describes the assumption to match. I thought about passing the project object in from the save event handler, which would be even more exact. That depends on how this routine is called, and I still need to look at that. ActiveProject is a one-for-one swap that keeps the current signature. One catch is that if a save could ever be triggered on a project that isn't active, ActiveProject would be wrong too. The caller and the event wiring deserve a check for that case.

The replacement has to be applied consistently. The AncienNom comparison, the two NomJournal computations in the save-as branch and the plain save branch, Name and CurrentDate all need to point at the same project. Otherwise an old journal could be paired with a new one that belongs to a different file. The FullName minus four characters trick still assumes a ".mpp" extension. I'm leaving that alone, but names with other extensions would produce odd journal names. AncienNom is probably captured elsewhere, before the save. If it is also read from the last project in the collection, it needs the same treatment, and I should search the file for other uses of Projects.Count.

A test should open two projects, with the saved one not last in the collection. It should then check that a save appends to that project's own journal, that a first save creates the journal beside it with its CurrentDate, and that a save-as writes the rename entry into the old journal and starts the new journal for the renamed file. Other open projects' journals must stay untouched.